Our Google Analytics event logging is cluttered with throwaway locals: each Android lifecycle hook builds a named GoogleAnalyticsServices instance only to call it once, and the quiz screen stores event results in variables nobody reads. Please tidy these call sites so they just fire the event, with the same categories and labels as today.

In the Android activity, OnCreate, OnResume and OnPause each declare a local `googleanlt`, assign a new GoogleAnalyticsServices to it, and call SetEventOnGoogleAnalytics on the next line with "App event" and "launch event", "going to foreground" or "going to background". The local is never used again. I'll construct the service inline and call it directly. The arguments, the try/catch around the resume and pause calls, and the order relative to Forms.Init stay as they are, so each event still fires at the same point. Caching one shared instance would also be tidy, but I'm not sure GoogleAnalyticsServices is meant to be reused, so keeping a fresh instance per call is the smaller step.

The quiz screen has the same pattern: `exp`, `exp1`, `exp2` and `exp3` capture results of CommonLib.GA_Tracker.SetEventOnGoogleAnalytics that are never read. I'll drop those assignments. The tracker's signature probably needs a look too: if nothing consumes a return value, it may be better as void. A check should confirm that each lifecycle hook and quiz action still sends exactly one event with unchanged category, action and label.